When a range-limited type is written out as text, its bounds are rounded to whole numbers. A range of 0.5 to 2.5 comes out as 0 to 2, which changes the type's meaning. Each bound should be written as the number it actually is.

The range writer checks each bound against the Int32 sentinels. -2147483648.0 as MinRange and 2147483647.0 as MaxRange mark an open bound, and those are written as the variable keyword. Every other bound goes through Convert.ToInt64 and then IntToStr. Convert.ToInt64 rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4, and any fractional bound is lost. Text written this way and read back describes a different range. The fix is to write MinRange and MaxRange with FloatToStr. Whole-number bounds such as 150 should still come out as 150, not 150.0, though I still need to confirm FloatToStr formats them that way.

The sentinel checks stay exactly as they are, so open bounds are written as the keyword just as before. A test should write ranges such as 0.5..2.5 and 150..keyword and check the exact text. Reading that text back should give the same bounds. I also want to check that the number format does not depend on locale, for example 0,5 versus 0.5, because the reader may not accept a comma.